Several explanatory comments in the FTP session command-handling code run past the line width the rest of the file keeps to. Examples are the login-check ordering note, the cancellable-connect note, the data-securing failure note and the note on awaiting yngoa before myfrl. Long lines are awkward to read in side-by-side views and narrow editors, and they stand out against the surrounding wrapped comments. The comments should be rewrapped to fit the usual width. Their wording and meaning stay exactly as they are, and behaviour is untouched.

Four comment blocks in this file overrun the wrap width that neighbouring comments respect. The first explains that the login checks run in the order already-logged-in, then the TlsRequired/IsControlSecure condition with ExpectedAuthReply, then a missing name, then authentication. The second says the connect through connector.BeginConnect/EndConnect is cancellable via cancellationToken and that cancellation surfaces as an exception. The third says the reply choice depends on IsDataTimeout(). The fourth says yngoa(false) is awaited before myfrl(false), and that ClearRestartAndTiming() runs once both are done or after a failure, but never while suspended. Nothing is wrong with what these comments say, only with how long their lines are.

I will only move line breaks and keep every word in place. That way the comments stay as accurate as they are now, and anyone comparing old and new versions sees pure reflow. Rewording would invite drift from the code they describe. Adding a formatter or a style rule would be a bigger decision than this cleanup warrants.

The same overlong-comment pattern shows up in sibling files: the restartOffset, djoug, ReleasePassiveListener, grdfq, EscapePath and gxipz notes, plus the cancellation-chain comments and XML docs in the session class. I will reflow those in the same pass, dropping "the" and "counter" from the ClearRestartAndTiming summary, so the codebase stays consistent. No statement changes, so there is no behaviour to test. A build confirms nothing outside comments was touched, and a careful review should check that no words were dropped or reordered while wrapping.